The timer tick handler that animates a property toward a target value uses confusing local names, speed1 and toValue1. They read like stray copies. Please give them names that say what they hold, so the stepping logic is easier to read and maintain, and keep its behaviour exactly as it is.

On each 10 ms tick, the handler copies speed and toValue into dynamic locals and reads the current property value. If the distance to the target is less than the speed, it sets the property to toValue and disables the timer. Otherwise it moves curVal one speed-sized step toward the target and writes it back through Convert.ChangeType. The logic is fine. Only the names speed1 and toValue1 are the problem: they hide the fact that one is the per-tick step and the other is the destination. I am renaming them to step and to. The dynamic copies stay, because the arithmetic and comparisons are done on dynamic values. The lambda captures speed and toValue, which I leave untouched, including the final SetValue that uses toValue directly.

This is a pure rename inside the lambda, so nothing else needs to change. A test should still pin the behaviour. Animating an int property from 0 to 10 with speed 3 should end exactly at 10 and stop the timer. Animating downward should step by -speed. The property should still be written in its own type through Convert.ChangeType.